When a file is backed by the system page file, other processes cannot open its mapping by name, and a file part cannot be mapped in one piece. Callers need both behaviours available as open options, so they can share mapped data across processes and map whole parts at once.

The open-mode enumeration in Zenlelio.Micro.Imaging.Codecs is a bit-flag set. It ends with IsIncrementalReopenMode at bit 10 and ExperimentalUseUnbufferedRingBufferWriter at bit 12, so bit 11 is free. I want two new options. One is a global mapping name so any process can find the mapping. The other maps a file part as a whole. Both make sense only with the system page file, and I say so in their doc comments. I give the global option bit 11, which fills the gap. I give the whole-part option bit 13, which follows the ring-buffer flag. Existing values keep their bits, so stored or combined flags from callers still mean what they meant.

Declaring the flags does nothing by itself. The code that creates the page-file mapping probably still needs to read MapGlobally, pick a name other processes can see, and map a full part when MapWholeFilePart is set. It should probably also reject or ignore these flags when the file is not page-file backed; I still need to decide which and check where the mode is validated. Tests should pin the numeric values, make sure no two flags share a bit, and check that setting a flag on a disk-backed file behaves the way I choose.